The insert form still runs the insert when a selected row fails its number or date check, or when a cell value is refused. The database then rejects the statement, and the user sees "更新失败" after having already been told what was wrong. A refused value is also just dropped, which leaves that row's value list one short. With a one-row selection, the "next" button stays enabled even though there is nothing to step to. Any failed check should block the whole insert, and "next" should only be usable when the selection has more rows.

Today `submit_Click` steps through the rows and then runs the insert whenever `thisindex >= rowcount`. The number check stops the loop on a failure by setting `thisindex = rowcount`. That stops the loop, but it also satisfies the insert condition, so a statement built from a bad row still goes to the database. In `addSqlStr`, a value whose `fun_normal.addsqlstr` result starts with "error" is shown in a message box and then skipped. The tuple comes out shorter than the column list, and the database fails it. In both cases the user gets the real message and then a generic failure. The row counter is being made to carry two meanings: where the loop is, and whether everything passed.

I am adding a separate form-level `typeok` flag instead of overloading `thisindex` further. `startedit` resets it to true. The refused-value branches in `addSqlStr` set it to false. The number and date checks AND their `flag` into it before returning. The insert then requires `thisindex >= rowcount && typeok`. Moving `thisindex` to the end still stops the loop, and `typeok` stops the insert. I am rewriting the comments to say this. The sibling insert/update form needs the same treatment, because it has the same `thisindex >= rowcount` gate.

In `startedit`, `nextBtn` should be enabled only when `rowcount > 1`, and `submit` should be enabled explicitly. The test clicks next and then submit on a one-row selection. The table chooser window should be disposed after `ShowDialog`, since each click opens a new one. Tests should check several things. A one-row selection followed by next and submit inserts exactly one row. A number failure and a date failure each produce exactly their own message, and the label does not show the update-failed text. A refused value stops the whole statement. No rows land in the table after any of these failures.